When a PowerPoint instance exits and the session moves to a replacement process, the host binding can stay attached to the dead process. Also, an incoming request can overwrite which PowerPoint host and process the session is tracking. The session should stay bound to the live host.

In the request-update path, the incoming request is stored in _request wholesale and passed to UpdateRuntimeBinding. Its HostKind and PowerPointProcessId can differ from what the session actually tracks, for example when they are stale or unset, and they silently replace the tracked host. I want those two fields to stay owned by the session, so I copy them from the current _request into the incoming one with a with-expression before assigning it. The rest of the new request still flows through as before.

In the process-exit path, FindReplacementPowerPointProcess finds the new process, and _request is then updated with the replacement PowerPointProcessId and OwnerWindow set to 0. As far as I can see, nothing rebinds the host there. So I call RebindHostIfNeeded first with the same shape: the replacement PID, OwnerWindow 0 and UiProcessId 0. I still need to check how RebindHostIfNeeded handles a PID of 0 if no replacement is found. A test should cover both paths: the host stays pinned across request updates, and it rebinds after the process exits.